The DataGrid formatting helpers break in several ordinary situations. Formatting a grid whose DataSource is a DataView fails with a cast error. Formatting after a row has been deleted, but before AcceptChanges, fails when the width pass reads the deleted row, and the error ends up in a message box. Summing a numeric column fails when any cell is empty. The combo-box column also adds another Scroll handler every time it is left. Formatting should work for a DataView or a table with pending deletions, empty cells should count as nothing in the sum, and the combo should stay lightweight however often it is used.

At the top of GrdFormat, both overloads cast dataGrid.DataSource straight to DataTable to switch off AllowNew on its DefaultView. Any caller that binds a DataView therefore hits an InvalidCastException before the try block runs. I want to keep the cast for the table case and add one for the view case: if the source is a DataView, set AllowNew on that view, otherwise fall back to the table's DefaultView. The later code in the try block that assigns dt from the source probably makes the same assumption, so I still need to check that it copes with a view.

The width-measuring loops walk dt.Rows by index up to iMaxRows2Check and read dr[dc.ColumnName]. On a row whose RowState is Deleted, that indexer throws. The grid does not display deleted rows, so the simple fix is to skip them. Reading the Original version would size columns for data nobody sees. Rewriting the loops to walk the view would be a bigger change than the bug needs. I will put a RowState != DataRowState.Deleted guard first in the existing null check so it short-circuits, and apply it in all three loops, because each reads the row the same way. Inside the guard the code also uses dr.ItemArray, which is fine only because the guard now comes first.

GrdDVGetSumCol calls Convert.ToDouble on every DataRowView value, and that throws for DBNull. Skipping DBNull gives the natural meaning of a total over blank cells. It also avoids turning blanks into zeros, which could hide a bad type later on. This method still casts the source to DataTable, so the sum only works for a table.

In the combo column's leave handling, the code adds HandleScroll to the grid's Scroll event every time, so the handlers pile up. Subscribing once at construction is awkward, because the table style and its grid may not be attached yet. Removing the handler and then adding it gives exactly one subscription, and removing a handler that is not there does nothing. Separately, one routine near the top calls CreateGraphics and never frees the result; I will dispose it when the routine finishes.

A test should bind a DataView and run both GrdFormat overloads with no exception. It should then bind the DataTable with a DBNull in a double column and check that the sum equals the two non-null values added together. It should delete a row without accepting the change, format again, and expect no error and the expected number of column styles.